In both game modes the card-matching logic keeps the suit chosen after a 14 in a list field called tempstr. The name says nothing about what it holds, so anyone reading the tap handlers, the top-card check or the suit-picker handler has to rely on nearby comments to learn that it is the chosen suit that overrides the real top card. I want that field to have a name that states its purpose, used the same way in the single-device class and in the multi-player class, with comments kept in step and no change at all to how the game plays.

Right now tempstr is a List<string> that in practice holds at most one entry: the card name for the suit picked after a 14, such as "14h". patternviewbtnaction clears it and adds the chosen suitcard, and so does the branch that picks a suit automatically and swaps the top card's sprite. The routine that moves a played card onto the pile and tags it "opentag" clears it. It is read when working out topname for the top card, in the tap handlers, which pass tempstr[0] to normalprevious instead of clone.name when it is non-empty, and in patternviewbtnaction, which compares the last character of the top card's name with the last character of tempstr[0] to decide whether to hand the turn over.

The problem is only readability. "tempstr" sounds like a scratch buffer, but it is long-lived game state that changes which card the next play is matched against. Several comments exist just to explain it, and one of them, next to the automatic suit choice, says in words what the name should already say. A name like chosensuit makes the Count == 0 checks read as "no suit has been chosen" and removes the need for most of that explanation.

The code suggests a bigger cleanup. Since the list never holds more than one entry, a plain string, with null or empty meaning "no choice", would fit better. I am not doing that here. It would touch every Count == 0 test and every [0] index in two classes, and mixing a change of type with a rename makes any regression in the 14 handling harder to spot. A pure rename keeps every clear, add, count check and index exactly where it is, so behaviour cannot drift. The type can be changed later as a separate step.

The rename has to be complete in both classes. In single that means the declaration, topname, patternviewbtnaction including its suffix comparison, both player tap branches, the clear when a card is placed, the automatic suit branch, and the doc comment and inline comment that name the field. In play it means the declaration, the doc comment, patternviewbtnaction and each player tap branch. I can see branches for players one to three there, and since the class has totals for five players there are probably more branches for players four and five, which still need a look. I also need to check that neither class already has a member or local called chosensuit that would shadow the field. The field is private and not marked for serialization, so it is probably not saved in scenes or prefabs, but I should confirm nothing else looks it up by name.

There are no new edge cases, because the logic is unchanged. The delicate paths stay the same: the empty-list fallback to clone.name, the last-character suit comparison, and the turn hand-over when a 14 was a player's last card. Each of these must still read the renamed field and not a stale one.

For testing, compiling both classes is the first check, since any missed reference fails the build. Then in each mode, play a 14, choose a suit, and check that a card of that suit is accepted and a card of only the old suit is not. Playing any card onto the pile should clear the choice so matching goes back to the real top card. Playing a 14 as a last card should still pass the turn on.